The IxteLin translator and service code no longer compiles cleanly against the current OblaVo.Bacchus business-object libraries. Type names are ambiguous, old service-interface namespaces are referenced, and document status types no longer convert implicitly. The translators need to build again so the service can ship.

This translator file imports both the Bacchus business-object namespaces and IxteLin.Contracts.Data. It aliases Course and Schedule to the contract types, and it still pulls in OblaVo.Bacchus.Services.CoreServicesInterface and CommonServicesInterface. Against the current libraries, Person probably exists in more than one of the imported namespaces, so bare uses of it are ambiguous. The two service-interface usings are probably stale. The Course and Schedule aliases no longer seem needed, though I still need to check that nothing in the body depends on them.

I prefer a single using alias that pins Person to OblaVo.Bacchus.BusinessObjects.People.Person over fully qualifying every use. It keeps the body untouched and matches the alias style used in sibling files for EquipmentItem and Incident. Related changes are needed elsewhere. The document translators need explicit casts between DocumentStatusType and DocumentStatus, and the LookupHelpers imports need to point at the new namespace. The real check is that the solution builds. A round-trip test of Person and document status through the translators would confirm that the right types are picked.